Importing a PathFinder CSV file shows no progress. After the user picks a file, the program sends the import query and then seems to hang until it finishes. For large files this looks like a freeze. The import should show a progress bar while it runs, like other long operations do.

Right now the instrument opens the file dialog, builds a CQuery for ImportPathFinderCSV with only the FileName parameter, and sends it through MessageBus. Then it signals that views should reload. Nothing shows the user that work is going on. I will create a ProgressBarHelper from telrara.Controls and give it to the query under the key "ProgressBarHelper". I will use the CQuery constructor that takes a name and a value, so the executor can report progress. I wrap the helper in a using block so it is disposed once sendQuery returns, and also if the import throws. That way no progress window is left open.

The reload signal stays outside the block. It still goes out even when the import changes nothing, as the comment says. I still need to check that the ImportPathFinderCSV executor actually reads "ProgressBarHelper" and updates it. Otherwise the bar will just sit there. Testing this needs WPF, so at most I will check that the query still carries FileName and that the import still works without a UI.